Three UI test classes (the 9B, block and main-form tests) each keep a private copy of the "let the message loop run until a condition holds" helper. The copies use different timeouts and sleep intervals, so waits behave inconsistently and any fix has to be made three times. The test suite should use one shared wait helper with a single timeout that fits the slowest existing case.

Right now Q9BTests has a private Pump that waits up to 10 seconds, sleeping 5 ms per loop. BlockTests has one that waits up to 4000 ms, sleeping 10 ms. MainTests has one that waits a fixed 5 seconds, sleeping 20 ms. Each loops on Application.DoEvents until its condition holds. The Ui module already has a public Pump(until, ms) with a default of 4000 ms. So three near-duplicates sit beside a shared helper that does the same job. I'll delete the private copies and point every call site at Ui.Pump: Open9B, the survey-log wait in Q9BTests, OpenBlock, the fMainGUI timer wait and the inventory-list and distance waits in BlockTests, and the GPS, Q12 and camera waits in MainTests.

The catch is the timeout. The 9B log wait, which counts "Distance," lines, was allowed 10 seconds, and MainTests' camera-frame wait got 5. If I keep Ui.Pump's 4000 ms, some of these could start timing out. So I'll raise the shared default to 10000 ms instead of passing ms at each call. Tests that pass only spend longer when something is already failing. Any other callers of Ui.Pump probably rely on the default too, so they need a quick look. A test run should confirm the GPS, camera and distance assertions still hold with the shared helper.